The highlight component's private field for the currently highlighted object is misspelled "_objectToHightlight". Other files in the Interactions code have similar slips: a misspelled ignite tool method name, and handler parameters named `gameObject` that shadow the MonoBehaviour property. These typos and confusing names make the code harder to read and search. Clean them up without changing behavior.

The highlighter tracks the object it is outlining in a private field, `_objectToHightlight`. `StartHighlight` compares against it to skip repeat requests. `StartHighlightRender` sets it and walks its child renderers. `StopHighlight` passes it to `StopHighlightRender`, which clears it when the target matches. The logic is fine; only the spelling is wrong. I'll rename the field to `_objectToHighlight`, which matches the existing `objectToHighlight` parameters. That is a private field, so only this class references it. The `[Tooltip]` attribute sits on `_outlineEffect`, not on this field, so no serialized field needs migrating.

While I'm in the area, I'll fix related names. The ignite tool's `SetFallbacklTarget` becomes `SetFallbackTarget`. That method is probably public, so its declaration and every caller have to change together, and I still need to check for other callers. In the two tool classes, the `OnLookingAtGameObjectChanged` parameter named `gameObject` shadows the component's own `gameObject`. I'll rename it to `lookingAtObject` rather than qualifying uses with `this`, because the new name says what the value is. Nothing here needs a behavioral test. The check is that the project compiles and that highlighting, pickup tooltips and ignition targeting behave as before, including the null cases where nothing is being looked at.